The converter's 16-bit PNG option does not reliably produce 16-bit output. Choosing it should write a PNG whose header declares 16 bits per sample, so users asking for higher precision actually get it instead of an ordinary 8-bit file.

When the format is PNG and Png16Bit is set, the encoder first widens the bitmap through Convert to Rgba16161616 with unpremultiplied alpha. It then encodes from that pixmap. Convert ignores the result of ReadPixels. So if Skia cannot read into that target, or its PNG encoder does not keep that colour type at 16 bits, the user silently gets an 8-bit file or empty pixels. RgbaF16 with premultiplied alpha is the wide layout Skia handles most consistently, for both ReadPixels and PNG encoding. I'll target that rather than adding checks around a colour type that probably doesn't round-trip.

Convert sets the alpha type for every caller. Any other use of it should probably be checked to see that Premul suits it. Colour-wise, a gray opaque image should come through unchanged, since premultiplying only affects translucent pixels. A test should encode a small gray bitmap with Png16Bit on and assert that the IHDR bit-depth byte reads 16.